Once the No65 box puzzle has been solved, entering the correct combination again seems to fall through to the wrong-answer handling and play the failure sound. Re-entering the right code after solving should not sound like a mistake.

In No65box1Answer, one condition covers both the digit comparison (buttonNumber[1] through [4] being 1, 6, 2, 9, plus whatever comes before) and the check that flags[109] is still false. On the first correct entry, the code sets the flag and plays SE 11 and 13. Once the flag is true, the same correct digits no longer match, so the code runs the else branch. That branch is probably the failure path, which is why a solved box reacts to the right answer as if it were wrong.

I will make the outer condition depend only on the digits and move the flags[109] check inside it. The flag still gates setting the flag and playing the sounds. I could instead add a flag check to the else branch, but that mixes "wrong code" with "already solved" and makes it harder to follow. With my approach, a wrong code after solving still goes to the else branch as before. A test should check three things. The first correct entry sets flags[109] and plays 11 and 13. A second correct entry plays nothing and leaves the flag true. A wrong entry still takes the else path.